Deleting a horizontal progression band does not clear the right data: the delete in ProgressaoHorizontalBusiness targets AFPAI19, not the table where these bands are kept. The screen's delete button also does nothing yet. Users need deletion to actually remove the band and refresh the form.

The Delete method in ProgressaoHorizontalBusiness adds Firma, Ano and Mes from Shared to its parameters, then runs a DELETE against AFPAI19. It filters on CODEMP, CODFIRMA, ANO, MES and FAIXA = @CODIGO and returns True, or False if an exception is caught. The band data for this screen probably lives in the ProgressaoHorizontal table, so the statement deletes rows from the wrong table. I'll point the DELETE at ProgressaoHorizontal and keep the same WHERE columns and parameters. That assumes the column names match in that table, which I still need to check against its schema. I'll shorten the comment to match.

On the form, excluirButton_Click is empty. I'll have it ask the user for confirmation, build the object with AlimentaObjeto, and call Delete. If Delete returns False it shows an error. Otherwise it loads GetLast and calls Carregar. I should check that GetLast behaves when no records remain. A test should confirm that only the chosen period and band is removed from ProgressaoHorizontal and that AFPAI19 is left untouched.